The method called at the end of a turn and on game over is named as if it starts a wave asynchronously, but it actually records the state of the roguelike run. The misleading name makes the life-loss and game-over flow hard to follow. It should be renamed to say what it does, with no change in behaviour.

When a life is lost, the code decrements MaxLives. At zero or below, it ends the level, sets Mode to GameOver, resets ActiveDialog2's session, calls RunWaveAsync(true) and returns before the player is moved. Otherwise it resets aim, moves the camera to the player and then calls RunWaveAsync(false). The name suggests wave logic. What the call really does is persist the run, with the flag probably meaning the run is over. That mismatch is the whole problem, and the comment above the decrement repeats the wrong name.

I'm renaming the method itself rather than adding a well-named wrapper, because a wrapper would leave the misleading name in place. Every caller needs updating, including the call sites in the other GameSession partials (after a level starts and on game over), along with this comment. The arguments and their order stay exactly the same. A test should check that game over passes true and returns early, and that the normal path passes false.